On the composed filter, the clear buttons for the course and rank combos do not reliably clear them. The first row can stay selected, so btnExecFilterCompo_Click still filters on that course or rank. Clearing should leave the field empty so it adds no criterion.

Each clear handler sets SelectedIndex to -1 once. btnExecFilterCompo_Click reads an empty combo as "no criterion". On the data-bound combos, cbCourseFiltreCompo and cbRankFiltresCompo, one assignment of -1 can leave the first row selected. This is probably because the binding's currency manager puts the position back to the first item after the first change. The user then sees a value they meant to clear, and the filter still applies it.

The plain workaround is to set -1 a second time on those two combos. The second assignment sticks once the binding has resynchronised. Unbinding, or clearing through the binding source, would touch more code for a small fix. I leave the abo handler as it is, since the problem shows on the bound course and rank combos. I am updating the summary comment so the repeated line is not removed later as redundant. A test should fill a bound combo, select a row, run the clear handler, then check that SelectedIndex is -1 and that the composed filter gets no course or rank criterion.